When a UI window is opened with a type, it is placed on the layer of its previous type instead of the new one. The callback passed when opening is also never invoked with the opened window. Windows should land on the correct layer and the caller should be notified.

In the open path of OpenUIWindow, after the window is fetched or created through CreateUIWindow<T>, the code calls UILayerManagerCom.SetLayer with ui.UI_Type before ui.SetUIType(uitype). The existing comment even admits that SetLayer sees the stale type, so a reused window reopened under a different type lands on the old layer. The fix is to apply SetUIType first and then call SetLayer, so the layer always matches the requested type. Rather than passing uitype straight to SetLayer, I keep reading ui.UI_Type, so the window's own state stays the single source.

The callback parameter is accepted but never invoked, so callers get no notification. I invoke it through ActionExtension.InvokeGracefully<UIWindowBase> after OnOpenUI. It sits after the try/catch, so it still runs if OnOpenUI throws, and the graceful form probably tolerates a null callback. A test should open MatchingFree_Window with a type and a callback, then check that the callback receives a MatchingFree_Window.